Two overloads in Module1 are named `ppg`, which tells a reader nothing. One takes a float, the other an `OGS.ak*` vector. They should carry a descriptive name that says they floor a value and then add an offset, so calls to them read clearly.

The scalar `ppg` returns `System.Math.Floor(@in) + interval` as a float. Its comment gives the examples 2.7 with 0.5 giving 2.5 and -0.3 with 0.5 giving -0.5. The pointer overload takes an output `a`, an input `@in` and the same `interval`, and declares x, y and z. It probably applies the same floor-plus-offset to each component, though I still need to confirm that in its body. The name `ppg` hides all of this, so I am renaming both overloads to `FloorWithOffset`. That describes exactly what the comment already says.

I am keeping the signatures and the overload pair unchanged, so behaviour stays the same and overload resolution still works. I am not splitting them into differently named methods. The rename compiles only if every caller inside the project is updated. I am told no other code file changes, so I still need to check that all callers are in this file and get updated too. A quick test should confirm that the documented examples still return 2.5 and -0.5.